The play tests never open the store while the game still has animations running, and they never check the traffic-light event. Two real paths go untested. One is tapping the store button on the game-over screen while the stars are still coming in. The other is answering yes to the double-tap offer while the saved car's coins are still flying. Either path could throw once the game scene is hidden under the store. A red light at a fork should also send arriving cars down the other branch, and nothing checks that it does. I want tests that fail if any of this breaks.

The game-over test in PlayTests plays "w1-1" with six double-taps, earns three stars, checks the timer and results, and ends there. It never presses anything on the game-over screen. In the double-tap dialog test, the player answers "button no" and the test stops once the simulation resumes. So the store is only ever opened from a quiet state. The scene builders now give the rest area and showroom their own camera tagged MainCamera, because the scene underneath is hidden while the game still asks Camera.main for world points. That is exactly the situation these tests should recreate: an overlay opening while star or coin animations still need a camera.

For the game-over case I need the buttons to be clickable before the stars appear. A player who has rated the game and owns every car gets the game over with its buttons shown before the stars. So I set PlayerData.i.hasRated and mark every car in CarDefinitionMaster.allCarsList as collected. Then I assert "star 1" does not exist yet, click "button store", and wait for StoreController.i. I run a few more seconds so the star animation finishes behind the store. For the dialog case I reuse the existing setup: I double-tap a car whose segment name ends in " in" and answer "button yes". I require both that the store is up and that a CoinPickup still exists, which proves the overlap actually happened rather than assuming it. Each test closes by asserting EngineHost.exceptions is empty. Driving the real buttons is better than calling the store directly, because the failure lives in the timing between the two scenes.

For the lights I pick "w2-2". I find the TrafficLightData, then find the starting segment that leads to the light's segment; that is the fork. I wait up to 20 seconds for the light to turn red, calling Cop() each frame, probably so that traffic never ends the game. After that I watch for a further 20 seconds and record each car that leaves the fork and the segment it moves onto. The assertions are: the game is still in state 0, at least three cars left the fork, and none of them took the light's segment. A car that was already past the fork is never counted, because I only record cars seen on the fork itself.

This depends on the test harness. Its prefab roads need a fork with a light on it: a ramp off the east lane, guarded by a light whose sprite has a "light" animation. The police prefab needs a "siren" animation, and the release-only test tab has to become HideAtRelease. Those belong to the shared builders and to the other test classes.